When a selection box starts above or to the left of the viewport, the clamp recomputes its width or height from PickBoxSize. That is only correct for cursor pick boxes. A larger drag or window selection that crosses the top or left edge gets the wrong size. The clamp should keep the box's own far edge, whatever size the box is.

ClampSelectionBox handles a negative X by setting Width to PickBoxSize plus X and then moving X to 0. Y and Height get the same treatment. Its comment even says the formula assumes a cursor pick box. For any rectangle whose size is not PickBoxSize, such as a rubber-band selection, this throws away the real size. A wide box that hangs past the left edge shrinks to a few pixels, or a small one grows. The right and bottom branches compare against the viewport bounds, and I leave them alone.

The fix is to use the box's own Width and Height, so Width becomes Width plus X. That keeps Right fixed while moving the left edge to 0, and for a pick box it gives the same result as before. Adding a special case for non-pick boxes would be more complicated and no more correct. The same clamp code appears in several other places, and they need the same edit and corrected comments. Tests should cover a box with Width 5 and X -2 ending at Width 3, X 0, plus a large box crossing the top edge. A box lying entirely off-screen would end up with a negative size. The old formula allowed that too, so it is probably worth a look.